The symbol pad's loader-config lookup does not behave reliably. It checks whether one config key exists, then reads the value of a different key. When the key it reads is set but the one it checks is not, the pad returns 0 and ignores the setting. The check and the read should use the same key.

Separately, the symbol panel does not fill the window, and the form's size depends entirely on resources. The pad should open at a predictable size with the panel filling it.

Near the top of the method, `bridge.hasLoaderConfigKey` is called with one encoded key. Right after that, `stringValueForLoaderConfigKey` is called with a different encoded key. The guard and the read are out of sync, so the early `return 0` depends on the wrong key. The fix is to pass the same encoded string to `hasLoaderConfigKey` that `stringValueForLoaderConfigKey` already receives. A local for the decoded key would prevent the two drifting apart again, but I keep the change minimal and just make the literals identical. When the key is absent, the method still returns 0 as before. A test should pin down both cases: with only that key set, the tag is read; with it missing, the method returns 0.

For layout, `resources.ApplyResources` configures `symbolPanel` and the form. I set `symbolPanel.Dock = DockStyle.Fill` after that call so the resource values don't override it. For the same reason, I set `ClientSize` to 250 by 300 after `ApplyResources(this, …)`. The `iconToolStrip` is added to `Controls` before `symbolPanel`. Because docking order follows the controls' z-order, I still need to check that the tool strip isn't overlapped by the filled panel. A visual check should confirm the initial size and that the panel stays clear of the tool strip.